The support test taps the second category button on the support subject screen but only checks the mailto URL that opens. It never checks which category the tap chose. That means a button wired to the wrong category could go unnoticed. The test should also confirm that this button reports the technical category.

Right now the test opens settings, taps supportButton, and waits for SupportApplicationSubjectState. It then taps categoryButtons2/component/button and asserts that a single mailto URL with the expected subject and body was opened. That assertion would still pass if the button forwarded any category that leads to the same mail flow. So I want to watch the category itself, not just the side effect.

SupportApplicationSubjectWindow raises a categoryClicked event with a ZendeskManager.Category. After the state is reached, I take the WindowManager's TopWindow, cast it to that window type and subscribe. I seed a local with Category.NONE so that "never fired" is distinguishable. After the tap I assert it equals Category.TECHNICAL. The cast probably relies on the subject window being on top at that moment, which the preceding wait should make sure of. I keep the existing mailto assertion as it is, and the rest of the flow through back and helpCenterButton stays unchanged.